After registering a new account and then logging in, the user info that login passes on does not carry the new account's id in its avatar settings. The register screen shows that id as the first number in the server's reply. Login should carry the same id so that screens reading the avatar settings show the right account.

In this test I register ben@mail.example against the loopback server, try a wrong password, and then log in through ServiceManager.Instance.Login. The test checks the dispatched MKUserDoLogin for email, hashed password, token and avatar name. Nothing ties doLogin.UserInfo.avatar_settings.id to the account the register call created. The login path probably fills that id from somewhere else, or leaves it unset. So a mismatch with what the register screen shows can go unnoticed.

I keep the response from the register Send instead of discarding it. Then I assert that the first run of digits in register.Body equals avatar_settings.id. I take the first number on purpose, because that is how the register screen reads the id. Matching the same rule keeps the two screens in agreement without the test depending on the reply's exact layout. If the body holds no digits at all, Match yields an empty string and the assertion fails, which is the result I want. The production code that builds UserInfo at login still needs a look so that it actually sets this id. That code lives in other files.